When the thread culture uses a comma as the decimal separator, the GET_RASTER_INFO request writes the x and y coordinates with commas. The AXL server expects periods. Raster info queries should produce correct coordinates whatever the client's regional settings are.

The request builder creates a GET_RASTER_INFO element and sets "x" and "y" from point.X.ToString() and point.Y.ToString(). The parameterless ToString follows the current thread culture. Under a culture like German or French, a coordinate such as 12.5 is serialized as "12,5", and the server then misreads the point or rejects it. The existing comment even says the separator follows the thread's culture. The fix is to pass CultureInfo.InvariantCulture to both calls so the separator is always a period. I'm not switching the thread culture around the call, because that is global and fragile. XmlConvert.ToString would also be culture-neutral, but this pass uses invariant ToString throughout, so I'll stay consistent with that.

The layerid attribute is already a string, and the spatial reference handling further down probably needs a look too. The same pattern exists in other serializers (symbol angle, project tolerance, acetate coords, transparency), and the parsing side should use invariant Convert.ToDouble to match. A test should build the request under a comma-decimal culture and assert that x and y contain periods.